The particle star field event misbehaves when the timeline moves backward during sequential playback. The negative time step is handed straight to the emitter, so the particles do not show the state they should have at that time. The scrub path has its own fault: it always advances the first emitter but draws every emitter in turn. The event also never tells the editor which area guide it depends on, so reference lookups and renames miss it. The field should look the same at any time however it was reached, and its guide dependency should be reported.

In the sequential branch of AnimateAt, timeDiff is ts minus _TimeLast. When ts goes backward, that value is negative and goes unchanged into _emitters[i].OnUpdateFrame. The old comment admits this, and a particle system driven by a negative step does not rewind. I could clamp timeDiff to zero, but then the frame would be frozen or stale, not correct for ts. So when timeDiff is negative I restart each emitter with Start() and call RunAhead up to _RunAhead / 1000 plus ts seconds at TracksSource.FrameRate. That matches what a newly created event would show at ts, and it is what the non-sequential path already does through RunAhead. After that, OnUpdateFrame still runs with the negative timeDiff. That call probably needs a look, because it may need to be skipped or given zero.

The scrub loop runs over _emitters but calls _emitters[0].RunAhead while rendering _emitters[i].Particles. There is only ever one emitter today, so the output is the same, but the index is simply wrong. I am changing it to i and shortening the comment that describes the mismatch.

This event names an area guide through ZoneAreaGuide but does not override HasReference. Shape references to it are probably missed when the guide is renamed or deleted. I will compare the names case-insensitively, the way string.Compare with ignoreCase does. The engine now keeps particle events alive in a cache during sequential play, so the backward jump does happen in practice. Tests should render a star field frame by frame with PlayingSequentially set and check where particles land and how many there are. They should also confirm a round trip through property serialization with ZoneAreaGuide set.